The handler for device workspace value changes in the async configuration code names its event-argument parameter `obj`, and its doc comment calls it simply "the object". The name should say what the parameter holds, so the handler reads clearly and its documentation describes the changed values.

`DataSource_NotifyValueChanged` takes a `ValueChangedEventArgs` named `obj` and loops over `obj.ValueList` to update `pollItems`. The name and the "The object." param doc say nothing about the argument's role. I'm renaming it to `args` and rewording the doc to "The changed values." because that matches the type and what the loop actually uses. A longer name would also work, but `args` is the usual choice for event-argument parameters and keeps the loop line short.

This is a pure rename of a private method's parameter, so no caller can be affected. The only other reference I need to update is the `foreach` over `ValueList`. The method body, the `pollDataItem` and `maxAge` locals, and the `TryGetValue` lookup stay exactly as they are. No new test is needed. A successful build plus the existing tests that exercise value-change polling should confirm that the behavior hasn't changed.